Each server test fixture keeps its own copy of the same code. One copy sends a route request through the fabric client and turns an error answer into an exception. Another polls a condition until a deadline. The copies can drift apart, and any fix has to be made in every project. These test projects should share one implementation of route calling and bounded waiting. The fixtures should keep their current behaviour and timeouts.

In this fixture, `Call` builds a `CommunicationRequest` with success and error handlers. It waits on `Client.SendAsync(request, timeout)`, throws `InvalidOperationException` with the error's raw text, asserts that an answer came back, and returns its metadata. The static `Until` polls a condition every 250 ms until a deadline, 60000 ms by default. The PxiServer, InteractiveIo, Server and LanComponents fixtures hold near-identical copies, differing only in timeout and in whether they return the body or its metadata. I'll move the send logic and `Until` into a shared static class in `Tests.Shared`, compiled beside ServerRunner.cs. It will return the raw `IResponseBody`, and each fixture will call `GetMetadata()` itself where it needs to. That keeps PxiServer's `Send`, which returns the body, working as it does now. A shared base fixture class would couple fixtures that differ in setup, so a static helper that takes the client is the lighter choice.

The shared `Send` takes `object data`, and this fixture passes an `IMetaDictionary`, which still fits. Timeouts are still passed through unchanged: 60000 for `AddOrUpdate`, 15000 in the Server fixture. The `System.Threading` import becomes unused here. Tests that call `ServerFixture.Until` or `PxiServerFixture.Until` have to switch to the shared `Until` and import `Tests.Shared`. The existing route tests should pin this down by still passing, and an error route should still surface as `InvalidOperationException` carrying the route's text.